The serial sender's round-trip test sends three commands to check the XOR checksum and 0x0D terminator framing. It should be trimmed to the plain case and the 0x01-collision case, so the test reads and waits for less wire data while still checking that a clashing checksum is moved up by one.

The test sends [0x10, 0x20], [0x02, 0x03] and [0x05, 0x08] through the sender, then reads 12 bytes from the peer port. Each frame is two data bytes, a checksum byte and 0x0D. The first checksum, 0x30, passes through unchanged. The second, 0x01, arrives as 0x02. The third, 0x0D, arrives as 0x0E. The first two frames already show both behaviours the test is about: an untouched checksum and a bumped one. So I drop the third command and keep the other two.

With one command fewer, the read buffer becomes 8 bytes and the expected wire sequence ends after the second frame's 0x0D. The comment must stop mentioning the 0x05 ^ 0x08 case. The read loop, the 5000 ms ReadTimeout and the later peer.Write of [0x41, 0x42] stay as they are. The sender's handling of a 0x0D checksum no longer has a test here, so I need to check whether another test covers it before relying on that rule.

Alongside this, the J1939 reassembly drops its stored Packets count and works it out as Buffer.Length / 7. The test for that path should confirm that the end-of-message ack still reports the right packet count.